When a team leader taps a daily dungeon entry in the list and the team's map gets switched, the daily dungeon grade for that entry is never pushed to DailyDungeonMode. Listeners keep showing stale grade data. The grade update should happen on every tap, leader or not.

In the click handler of DailyCopyItem, grade is worked out first: from the entry's info, or 0 otherwise. The handler then sets CopyMode.NowTeamToMap. For certain activity keys, a team leader goes on to a ChangeMap call through TeamControl. The DataUpdateWithParam call with the DailyDungeonUpdateKeyType_grade key sits at the very end of the handler. The comment there admits that the leader path returns early and skips it. So in exactly the case where the team's map changes, the grade never reaches subscribers.

I could add a second grade update inside the leader branch before it returns. Moving the single call up, right after grade is settled and before any branching, is simpler. It runs once on every path and cannot drift out of sync.

The ordering changes slightly: the grade notification now fires before NowTeamToMap is set and before ChangeMap. Any grade listener that reads NowTeamToMap probably needs a look.

The test should tap a leader item whose info has grade 2. It should assert that the map change still goes through, and that the last dataUpdatedWithParam event is the grade key with value 2.